The `Pet` class spells its ability list property `Abilitys`, and the constructor parameter is spelled `abilitys`. This misspelling is visible to every caller and makes the code harder to read and search. The property and parameter should be spelled correctly, with no change in behaviour.

`Pet` exposes `Abilitys` as a public auto-property of type `List<Ability>`. The constructor assigns it from a parameter that is also misspelled. Other code reads it by name. `Stat` calls `Find` on it to pick the ability matching its `Id` and then adds up base value plus level-scaled increment. `User` searches it for the count-up trait, where `Id / 100000000 == 7`. The name is simply misspelled. I could keep the old name as a forwarding alias, but that would keep the mistake alive. A plain rename is cleaner because the compiler will flag every stale reference.

I'll rename the property to `Abilities` and the constructor parameter to `abilities`, and update the references in `Stat` and `User`. The parameterless constructor stays, which suggests the data is deserialized. I still need to check whether any loader or serialized data maps fields by the property name. If it does, existing data could silently leave the list null after the rename. A test should build a pet from real game data and assert that `Abilities` is populated, and that `Stat` totals stay unchanged.